Reading back a 2010 ("214") file and then writing it again breaks the fonts. The reader leaves font slot 2 out, and the views code later adds it with Add, which throws if the key is already there. Read-back fonts should match their slots exactly, slot 2 included, so that a file read from a template can be written again without failing.

Today processProps214 walks the 68-byte font slots starting at offset 204. Each slot it keeps must be marked 2. It skips slot 2 on purpose, because SetViews214 calls MPPFonts.Add(2, MPPFonts[0]), and Add throws if key 2 already exists. So the reader is shaped around the writer's Add. The result is that the in-memory font set after a read is not what the stream holds. It also means the writer's step must run at most once per font set, and that is fragile once a template is read back and reused.

I'd rather the reader store slot i as font i, with slot 2 included. SetViews214 then sets MPPFonts[2] = MPPFonts[0] by index, so it works whether or not the key is already there. The doc comment needs updating to match. The SortedList foreach loops elsewhere probably also need DictionaryEntry in place of KeyValuePair. A test should read a 214 file, check that slot 2 is present and equals font 0, then write it again without an exception.